Several metric-trend behaviours lack tests that would catch regressions. Anomaly timestamps should mark a sustained step in a series. They should not mark ordinary alternating noise, and a row with no value should not shift the result. A metric-trend upload whose project code is missing from the Whatap project list should still be accepted and stored under that code. Saving uploaded files to an empty or "." folder should be refused, so nothing lands in or overwrites the content root itself. The listing test also fails whenever other tests leave analyses of today behind.

Today the summarizer test writes forty rows that jump from 20 to 80 at t30. It only checks that some anomalies exist, that none comes before t30, and that t30 is among them. That is loose. It passes whether the detector flags only the first point of the step or every point after it as well. It says nothing about ordinary oscillation, and nothing about a row whose value column is empty. I want the test to fix the intended behaviour exactly, so a change to the detection is visible.

I am pulling the CSV building into a small private helper. It writes one value column with timestamps padded to three digits, because the new series have a hundred rows. After a chosen index it can insert one extra row with an empty value, then it returns the overview's AnomalyTimestamps. The step series is 20 for the first eighty points and 80 for the rest. I expect the first anomaly at t091 and none earlier than t080. The same series with a blank row after index 10 must give an identical list, so empty cells are probably skipped and do not disturb a rolling window. A sixty-point series cycling through three 45s and three 55s must give no anomalies at all. If the summarizer's window or threshold logic does not produce exactly this, that code needs a look. The test is the specification here, not a description of what the code happens to do.

Next, uploads. A file like 9999_CPU.csv carries a project code that is probably not in the Whatap project list. I want the analysis to succeed and be stored with PJT_NAME equal to the code, rather than being dropped or failing on a missing name lookup. The test posts one such file and counts rows where PJT_NAME is '9999'. It then deletes today's analysis through the route using whatApProjectName=9999, and asserts OK and exactly one stored row. The cleanup runs before the asserts so a failure does not leave the row behind.

The listing test for two projects counts everything stored today. Other tests in the collection, this new one among them, store analyses under other names, so that count depends on ordering. Clearing APIRUN_METRIC_TREND at the start of that test is the simplest fix. Scoping the assertion by project name would lose the check that the listing returns everything.

For FileService.SaveFileListAsync, an empty folder name or "." resolves to the content root. A save there could overwrite appsettings.json. I want both rejected with ArgumentException, while a real subfolder such as "metric-trend" still works. I build the service directly with a NullLogger and a tiny IWebHostEnvironment whose ContentRootPath points at a scratch directory holding an appsettings.json. I pass null for the third dependency, which I assume the save path does not touch; I need to confirm that. The test asserts both throws, that a save to "metric-trend" returns true, that the file lands in that subfolder, and that appsettings.json is still present. The service itself probably needs a guard that resolves the full path and requires it to be strictly below the content root.

This needs extra usings for Hosting, Http, FileProviders and logging abstractions to build FormFile, the environment stub and the null logger. Beyond the tests, the summarizer, the metric-trend storage path and FileService may each need adjusting until these expectations hold.